Integer camera parameters loaded from the JSON description are parsed as 32-bit ints. A camera node whose Value, Min, Max or Inc falls outside the int range makes the load fail. Integer nodes should keep their full 64-bit values so such cameras load and expose correct limits.

Right now CreateIntegerParam reads Value, Min, Max and Inc through ParseInt, which calls int.Parse on the token text with the invariant culture. A GenICam-style integer node can legitimately carry 64-bit bounds, for example a Max near the top of the 64-bit range. int.Parse throws OverflowException on those, so building the parameter tree breaks for the whole camera over one wide node. The destination properties (Min, Max, Inc and the value passed to the SolmetorParam constructor) probably already accept long, since the IIntParam surface is assigned gain.Max + 1. That needs a quick check.

I'll add a ParseLong sibling to ParseInt with the same invariant-culture behavior, and the same NullReferenceException on a missing key, and use it for all four integer fields. I'm keeping ParseInt because other callers may still need int. A test should load a node with out-of-int-range Min/Max and read them back exactly. Ordinary values like GainRaw should also keep round-tripping.